Throughout the project, the DAO database engine is created by looking up a hard-coded COM class ID at run time and instantiating whatever class is registered under it. The result is an untyped object that is silently converted to DAO.DBEngine. The engine used may therefore not match the DAO library the project is compiled against, and any mismatch only shows up as a run-time failure. Every place that opens an Access or dBASE database should get its engine directly from the referenced DAO library, the same way in every module and form.

Each routine in this part of modGetDataUser that touches a database follows the same pattern. It declares a local Guid, tmp, holding the class ID 00000100-0000-0010-8000-00AA006D2EA4. It asks System.Type.GetTypeFromCLSID for the registered type, passes that to System.Activator.CreateInstance, and assigns the returned Object to dbEngine. From there it calls OpenDatabase on current_fmdb or current_project, or on a folder path with the "dBASE IV;" connect string. The assignment works only because the compiler allows an implicit narrowing from Object. dbEngine is probably declared as DAO.DBEngine elsewhere in each routine. Nothing checks at compile time that the registered class is actually the DAO engine the code expects.

The problem is that two sources of truth exist. The project references a DAO interop library, and every call after creation is typed against it. Creation itself, however, goes through a literal class ID that may name a different engine version, or one that is not registered for the process's bitness. In that case the failure appears as a cast or COM error deep inside a data routine, not as a build or reference problem. Writing New DAO.DBEngine makes creation follow the same referenced library as the rest of the code and returns a properly typed instance.

I could keep the reflection path and add an explicit CType and a null check, as frmLandManager already does with CType. That would still leave the hard-coded ID deciding which engine loads, so it does not remove the mismatch. It would also add more code at every site. Constructing the interop class directly is shorter, is already supported by the reference the project has, and is identical at every call site. That lets me apply it mechanically.

Some routines continue the assignment with an explicit underscore and others rely on implicit continuation after the equals sign. Both remain valid with New DAO.DBEngine on the following line, so I will not reformat them. The tmp Guid becomes unused. I will leave it in for now to keep the edit narrow, though it may produce an unused-variable warning and is worth cleaning up later. The dBASE IV open in the shapefile lookup passes its connect string to OpenDatabase, and that call does not change. Only the engine's origin changes.

The same pattern appears outside this module, so the change has to be made everywhere at once. Otherwise some code paths would still load the engine by class ID. That includes frmBioMonData, frmAdminCentral, both parts of frmLandManager, modGISMetrics, modGetDataCore, and the other part of modGetDataUser. Several of those places have comments saying the engine is created from its class ID rather than with New. Once the code changes those comments are wrong, and each one needs a look. Some files also keep a Type or Guid local that no longer feeds anything.

A test should confirm that each affected routine still opens its database and returns the same rows or values as before. That covers the Land and Groups lookups by ID and by name, including names with apostrophes. It also covers the project-files layer query and the dBASE attribute lookup by LID. It should check that the engine created is an instance of the referenced DAO.DBEngine type. Ideally it should run on a machine where only the referenced DAO engine is installed, so any remaining class-ID dependency surfaces.